Two tests in this test class repeat the same block word for word: they start a request to /saml/protected, wait for the first navigation to finish, note whether the popup is open, press the SAML control's back button, and expect the request to end cancelled. FinishParameter_BeatsTheEndpoint_AndBackCancelsAndDeletesTheFinishCookies and NoAuthLauncher_TheFirstCompletedPageIsNotChecked each carry their own copy. A fix to that scenario would need to be made twice. The scenario should live in one place so both tests read as their setup plus their assertions, and the tests should check exactly what they check now.

Today both tests build a client with different options: one uses finishParameter "never", the other noAuthLauncher true. Then each declares a local popupOpenWhenBackPressed flag. Each wraps client.GetAsync on StandIn.At("/saml/protected") in Watching with an AfterFirstNavigation callback. That callback casts the shown object to Popup, records IsOpen and presses SamlAuthControlBackButton. Each also asserts, through Assert.ThrowsAnyAsync, that an OperationCanceledException comes out. Only the client construction and the assertions after that block differ. The finish-parameter test also checks that no cookies remain for /saml/finish.

I plan to move the shared block into a private static async helper that takes the HttpClient and returns the flag as a Task<bool>. Each test then becomes Assert.True(await helper(client)), with the cookie check kept in the finish-parameter test. I keep the cancellation assertion inside the helper rather than returning the task for callers to check. Every caller expects cancellation, and the doc comment can say that the request must end cancelled. Returning the flag, rather than asserting inside the helper, leaves the IsOpen expectation visible in each test and lets a future test expect a closed popup.

The flag is captured by the lambda and read after the awaited assertion completes, so reading it at the end of the helper behaves as the inline version did. The client is still disposed by each test's using declaration, not by the helper. No production code changes. The tests should still fail if the request is not cancelled, if the popup is closed when back is pressed, or, in the finish-parameter case, if any cookie for /saml/finish remains.